When the dashboard runs the Startup Optimizer snapshot, it attaches the cancel callbacks on every pass, even when the guarded block that detaches them is skipped. Handler wiring should follow that same guard, keeping detach and attach together as one pair.

Today, inside a guarded block, the code detaches SOQueryCancelCallback and SOResetCancelCallback from m_StartupOptimizer's QueryCancel and ResetCancel events. It then re-attaches both after the block, on every path, before calling PerformAnalysis with ProfileEnum.Start. The snapshot is stored as text in HomePageTable's SOSnapshot column, and OnViewLoadedEvent only checks whether that column is empty. So attaching happens whether or not the guard holds, and detaching does not. The fix is to move both += lines inside the block so the -=/+= pair sits under one condition. Removing first and then adding still keeps a single subscription each time the block runs.

The risk is the path where the guard is false. If that is also the first run, the callbacks would never be attached, and cancellation would not reach this view while PerformAnalysis runs. I still need to look at what the guard tests. A test should pin down that, after a snapshot run under the guarded condition, exactly one of each handler is attached.